The LoggingLevel enum uses all-caps member names such as OFF, which breaks .NET naming conventions and stands out against the rest of the codebase. The members should follow PascalCase, and the logging options form must keep compiling and behaving as before under the new names.

The LoggingLevel members are being renamed to PascalCase in the enum's own definition, so every use of LoggingLevel.OFF stops compiling. This form uses it in two places. The constructor sets m_repositoryItemComboBox.NullText from OFF's ToString(). The conversion helper returns OFF when a cell is null or DBNull, and otherwise calls Enum.Parse on the cell's string. I switch both to LoggingLevel.Off. A compatibility alias or a custom display string would only keep the old style alive. One side effect is that the empty-cell placeholder now reads "Off" instead of "OFF". That is acceptable, and the comment about empty cells meaning off still holds.

The real risk is Enum.Parse. It is called without ignoreCase here, so any cell value or persisted setting that still holds "DEBUG" or "OFF" would now throw. I still need to check where those strings come from and whether saved configuration needs migrating or case-insensitive parsing. A test should confirm that null and DBNull map to Off, that each PascalCase name round-trips through the parser, and that an old uppercase value is handled the way we decide.